The structural model's API is hard to read and maintain. Members that matter here have unclear names, such as the per-node offset components read as rOffsetX through rOffsetZZ, and the element's local coordinate plane. That plane is reached through more than one differently named method. Anyone reading the importer or the results code cannot tell what these values are without digging through the element and node classes. I want these members to have descriptive names and one consistent way to get an element's orientation plane, used the same way everywhere. Import and results output must not change.

In this file, StructureImporter calls Finish on each node object nm and then keeps a running maximum and minimum for six components. These are read from the fields rOffsetX, rOffsetY, rOffsetZ, rOffsetXX, rOffsetYY and rOffsetZZ. The extremes feed the window trimming that starts from the difference between offmaxx and offminx. Later, when user strings are attached to the mid and bottom attributes, the code gets the element's local plane through se.getLCS(). It then rotates a vector about local Z by the stored angle. Neither name says clearly what the value is. Elsewhere the same kind of plane is obtained through edx(false), so callers currently reach one concept through different spellings.

The model classes are getting readable names. The analysis tables become Elements, GsaNodes and SectionProperties, node positions become Position, and the 2D test becomes Is2D. The orientation plane is exposed under one name that the results code also uses. The six node components become numbered averages, which is how Finish probably leaves them once it has run. Because the old names are going away, this file has to follow. I could keep the old members as thin wrappers, but that would keep two names for the same thing and defeat the point. I would rather update every caller.

This is a pure rename, so nothing about the logic moves. The min/max comparisons, their if/else-if structure, and the order of the six components stay exactly as they are, mapped one to one: x to the first average, through Z to the sixth. I also need to confirm that the new plane method returns the same plane getLCS returned for se. In particular, the origin and the local X and Z axes must match, because the angle rotation and world-XY mapping depend on them. The encoded string lookups are untouched.

Other callers of the old names, in files I am not editing here, still need a look so the build stays consistent. A test should import a small model and check that the trimmed window bounds match the previous values. It should also check that the oriented vectors written for each element match the previous output, which shows the plane and the component mapping were carried across unchanged.